The battle pass red dots are incomplete. When a season task such as "log in 7 days" is finished but not yet claimed, the Season tab in the mission view should show its red dot. The EXP button on the activity battle pass view should show one too. Players rely on these dots to find rewards they can claim, so a missing dot means rewards go unnoticed.

RedManager keeps every red type in one table. Today ERedTypes.RedType_65 is defined as RedPointType.ChampionshipSurpport, so the championship support dot and that RedPointType entry share one slot. Whatever ChampionshipsModel registers for it lands on a key that already has a meaning elsewhere in the shared table. The season-tab and EXP-button dots probably go missing because of this overlap. I still need to trace exactly which registration overwrites which before I can be sure of the chain. I considered giving each enum its own table, but that means reworking RedManager and every lookup. It is simpler to keep one table and give RedType_65 a number of its own. RedPointType covers 0–121, so the extra keys continue that one sequence. RedType_65 becomes 247, and the summary comment should say why the numbers sit there so nobody re-aliases them. I should also check that 247 collides with no other red key in the project.

The tests should pin the visible result. In the battle pass mission test I add a third task, Id 3 with Value 7, the login-7-days season task, finished but unclaimed. Then I assert that btnSeason's redPoint is visible alongside btnDaily's. The existing item-count checks stay as they are. In the activity view test, btnExp's redPoint must also be visible, next to btnClaim's.